The parameter file manager (and the motor and commissioning code next to it) still imports the old Lxd namespaces for device-module types such as LXDDeviceModuleBase. Those types are now consumed through DorsaVo, so this code no longer builds against the current libraries. It should compile again with unchanged behaviour: exporting and importing parameter files, and adding module PDB-IDs, must keep working.

Today the file imports Lanrovel.Engineering.Lxd.Common and Lanrovel.Engineering.Lxd.Object to reach LXDDeviceModuleBase and related types. It also imports Configuration.Validation.Structures, which I believe nothing here uses any more. In two places, the PDB-ID step and the later loop over modules, it calls DeviceModuleManager.GetDeviceModules(device), checks the result for null and then reads deviceModules.Count as a property. Once the Lxd imports are swapped for DorsaVo, that collection probably comes back as a sequence with no Count property, so both checks have to call Count() instead. That call only compiles if System.Linq is in scope in this file, and I still need to confirm that. Both null guards stay in place, and an empty module list still skips both blocks. The same import swap has to happen in the file-format writers and the motor files. In the commissioning code, the unqualified ThermalSensor name probably becomes ambiguous and needs an alias to the Motor contracts type.

I am only rewiring references, not changing behaviour, so a test should pin the behaviour down. It should write a GDC file from verified values and check the expected lines: the id count, code ids written as they are, and index ids written above 65535 with hex data. It then reads the file back and evaluates it against the device. Known writable parameters should become valid values, unknown ids should stay raw, and read-only entries should be dropped from the import. Unverified values must not be written.